Every place that reaches the main-screen controller, including the menu buttons, team-edit swaps, quest shortcuts, battle result and PvP windows, goes through an unclear class name, MainScreenExDORVOVEX. It is hard to read, hard to search for, and does not match the name of the field it exposes. The game should refer to the main-screen controller by its plain, readable name everywhere. Behaviour must not change: each button, quest jump and protocol send should open the same window or send the same request as before.

Right now this screen's button handlers forward to a shared controller through MainScreenExDORVOVEX.m_MainScreenEx. These include OnClickStageBtn, OnClickMagicBtn, OnClickHeroBtn, OnClickEquipBtn, OnClickRankUpBtn, OnClickItemBtn, OnClickGodDoorBtn, OnClickGodHouseBtn, OnClickFriendBtn, OnClickQuestBtn, OnClickAddStarBtn, OnClickTalkBtn and OnClickActivityStageBtn. OnClickHeadIcon opens the select-hero window and then sets its m_Click to SetHead. The two team-swap paths build a protocol with NewHero, cIndex and login_id, then call ShowLoadingAndSendProtocol with SimpleLoading and false. The battle team uses its index plus 1 and the patrol team uses its index plus 9. None of that logic is wrong. The issue is only the type name every call goes through. It is unclear, it hides what the class is, and it makes searching for the controller awkward.

I want every access to read MainScreenEx.m_MainScreenEx. That keeps the static instance field m_MainScreenEx exactly as it is. The only part I touch is the type qualifier. I considered leaving the awkward name and adding a second, readable alias that forwards to the same instance. That would leave two ways to reach one object and would not clean anything up. A direct rename at every call site is simpler and leaves one obvious path.

The rename crosses many files. QuestObj goes through the controller for each GoTarget case. Those cases include the guarded follow-ups on m_RankUpWnd (OnRankUpType, OnLearnSkillType) and on m_MoldWnd (OpenPandoraWnd). BattleResultWnd passes MainScreenEx.m_MainScreenEx.gameObject into CreateHeroTalkWnd. It routes return types 1, 2 and others to OpenStageWnd, OpenActivityStageWnd and OpenHeroStoryStageWnd. Its OpenWnd has a chained null check down to m_BattleTutorialWnd. PvpBattleWnd sends its PvP requests, opens the battle window and calls CreateBattle(30001, true, ...). Files beyond these probably use the old name too. I will search the whole project for MainScreenExDORVOVEX and change every hit, because a single miss breaks the build.

The class declaration itself has to carry the new name. If it derives from MonoBehaviour, Unity also expects the script file name to match the class. I still need to check that and rename the file with its meta kept, so that scenes and prefabs holding the component keep their script reference. I also need to check for anything that looks the class up by string, such as reflection, AddComponent by name, or SendMessage targets. A text search on the old name should catch those as well.

For edge cases, the null guards stay as they are. The checks on m_MainScreenEx, m_BattleWnd and m_BattleTutorialWnd in BattleResultWnd remain, as do the m_RankUpWnd and m_MoldWnd checks in QuestObj. Only the qualifier in front of them changes. Arguments stay identical, including the 0 passed to OpenActivityStageWnd and OpenGodDoorWnd here, and the tab indices 1, 2 and 3 passed to OpenGodDoorWnd elsewhere. That should make the change purely mechanical.

For checks, the first is that the project compiles with no remaining reference to the old name. Beyond that, I want a play-mode pass over the main screen. Each button should open the same window as before. Swapping a battle-team or patrol-team hero should still send with the +1 and +9 index offsets. A quest jump to RankUpWnd or MoldWnd should still switch to the right tab. The battle result screen should still hide the tutorial overlay and return to the correct stage window. Finally, the scene or prefab carrying the controller should still have its component attached after the rename.